The error-description map for driver operations is keyed by the old operation names `Uninstall` and `Install`. The operation enum now uses `Uninstallation` and `Update`, so this map no longer lines up with it. Failed uninstalls and updates need to show the right failure message again, and the map has to match the header and completion-view maps.

ErrorModelWithoutWinCodeDescriptionDefinitions maps four DeviceOperationType values to a failure message each. Its keys still refer to Uninstall and Install. Other places have already moved to the new names: the auto-install parser returns Update and Uninstallation, the progress view model checks for Update, and the uninstall message selectors report Uninstallation. So the old keys either no longer exist on the enum, or they are not the values callers pass in. Either way a failed update or uninstall will not find its description. I am renaming the keys in place: Uninstallation maps to UninstallationFailed_Message, and Update keeps InstallationFailed_Message. I am not adding a fallback lookup, because the sibling header map and completion-header map get the same one-to-one rename, and keeping the three maps alike matters more.

There are edge cases. StartOver is parsed as an operation but has no entry here, so it probably still misses in this map and needs a look. AutoInstall and Repair stay as they are. A test should check that Update, Uninstallation, AutoInstall and Repair each resolve to the expected Lang string.